GridEXHelper's methods for turning strings into client-side CSS class names and for marking a StateBag dirty are called `b` and `a`. These names say nothing about what they do, so call sites are hard to read and maintain. The helpers need descriptive names that state their purpose.

In this file, the style builder makes the normal and crawler class names by passing `Layout.BasePath` plus a suffix through `GridEXHelper.b`. The result is stored in `m_normalID` and `m_crawlerID` and written into the stylesheet. Column styles, focus row and cell styles, header styles and table class names use the same helper. A separate helper, `GridEXHelper.a`, marks a view-state bag dirty. That is clear only from the comments next to a few callers, such as `SetDirty`. I'm renaming them to `ToClientName` and `SetBagDirty`. A wrapper around the old names, or renaming only a few call sites, would leave two names for the same thing, so I'm renaming the methods and every caller.

Behaviour should not change. The generated names and dirty-marking stay the same, and only the identifiers differ. The remaining work is to update every call site in the project, including files I haven't touched yet, and to check that no other overload of `a` or `b` on GridEXHelper gets hit by mistake. The build catches any caller I miss. A test should assert that `ToClientName` returns the same class name as before for a sample input such as a `_exNormal` path. It should also assert that after `SetBagDirty` the bag saves every entry.